The drive-compatibility checks in the common identification code are hard to read and partly misleading. A variable named like a VFD attribute actually holds a VGP attribute. One named as a "path" actually holds an attribute. The area comparison talks about ATV61 and ATV312 even though it serves any drive. The mode strings are typed inline in several places. I want the names and comments to describe what the code really does, and the mode values to be consistent everywhere, so the next person can change this logic safely. Behaviour must stay exactly the same.

Today `TestDeviceVGP` reads the drive's VGP attribute into a local called `vfdAttribute` and parses it with `UInt16.Parse`. It gets the compatibility-mode attribute from the extra-data provider under the name `compatibilityModePath`. It then writes literal strings such as "DOWNLOAD_ONLY", "DRIVE_INCONSISTENT", "DRIVE_LESS", "DEVICE_INCONSISTENT" and "DRIVE_SUP" into the downgraded-mode and compatibility-mode attributes. Which string is written depends on how `vgpDevice` compares with `driveMinimumVGP`, `vgpApi` and `deviceTSP`. The method that reads the supported VGP list also uses a `vfdAttribute` local, and it writes "DRIVE_SUP" as a literal too. `CompareArea` maps "Europe" to 1 and "Asia" to 3. It reads parameter 3010 through `ReadCompatParameter` and treats 0 as a standard drive. Its locals are named `areaConnectedDrive`, `areaATV61` and `areaATV312`, and the comments refer to ATV61.

None of this is a functional bug. The trouble is that the names lie. `vfdAttribute` is a VGP value. `compatibilityModePath` is an attribute we call `ChangeFromString` on, not a path. `areaATV312` is a parameter address, not an area. `areaATV61` is whatever the connected drive reports. With the inline strings, one typo in any branch would silently write a mode nobody else recognises, and nothing would catch it at compile time.

So I'll rename `vfdAttribute` to `vgpAttribute` in both methods and `compatibilityModePath` to `compatibilityModeAttribute`. In `CompareArea`, the project-side value becomes `areaDevice`, the value read from the drive becomes `areaDrive`, and 3010 becomes `areaAddress`. The summary and inline comment will say "the project" and "the drive" instead of ATV61. For the strings, I'll use the named mode constants: `_DOWNLOAD_ONLY_MODE`, `_DRIVE_LESS_MODE` and `_DRIVE_SUP_MODE` for the downgraded mode, and `_DRIVE_INCONST_CMPT_MODE`, `_DRIVE_LESS_CMPT_MODE`, `_DEVICE_INCONST_CMPT_MODE` and `_DRIVE_SUPR_CMPT_MODE` for the compatibility mode. I keep two separate families rather than one shared constant, even where the texts currently match, such as DRIVE_LESS in both attributes. The two attributes are different enumerations that only happen to overlap today. The `_DRIVE_SUPR_CMPT_MODE` spelling is odd, but I'll keep the existing name.

The thing to check carefully is that every constant is declared in the class and holds exactly the literal it replaces. If any differs, even in case, the stored modes change and downstream consumers would misread the state. I also need to confirm that the renamed locals don't collide with anything else in those scopes. The conditions, the order of writes and the exception handling stay as they are. In the DRIVE_LESS branch, DRIVE_LESS is still written first and then overwritten with DEVICE_INCONSISTENT when `deviceTSP > vgpApi`. In the supported-list method, a failed cast to `List<string>` can still throw a null reference. I'm deliberately leaving that alone, since this is meant to be a pure clarity change, and I'll raise it separately.

Nothing outside these methods should need editing, because only locals are renamed. I will still search the project for other places that write these mode strings as literals. Those would drift from the constants if the values ever change.

Tests should pin down the exact strings written to the downgraded-mode and compatibility-mode attributes in each branch. That means a VGP below the minimum, with and without `vgpApi > vgpDevice`. It means a VGP above the API, with `deviceTSP` both above and at or below `vgpApi`. And it means a VGP between the minimum and the API. They should also cover `CompareArea` returning true when the drive reports 0 or a matching area, and false for a mismatch such as "Europe" against 3.